Sharing an annotation to the event feed from this model has to keep working now that the shared JSON upload helper takes one more trailing argument. A true reply should still show "Anotação Compartilhada No Feed." to the user.

Right now this model calls Services.JsonServices.PostAsyncSecureArquivo<bool> with five arguments: the Web API base URL, the "/np/eventos/api/feed/" route, the user's token_type, the access_token and dadosPost. When the reply is true, it shows the confirmation message. The helper signatures in JsonServices are being reworked, and the upload method now expects an extra argument at the end. I still need to check what that argument means.

The caller that deletes chat messages passes null for the matching new argument on PostAsyncSecure. I'll do the same here rather than give the parameter a default. That keeps every call site explicit and the same across the app, and null should probably keep today's behaviour.

The token lookups go through Services.UsuarioServices.UsuarioApp. Other files now import UsuarioServices with using static, so this qualified path probably resolves to a static member of a class. I need to confirm it still compiles.

A test should pin down two things. A true reply shows the feed confirmation. A false reply shows no confirmation.